The PlayType3 step script, which walks a character across the screen, uses private field and local names that hide what they mean. `_hanldAble` is misspelled, and it really marks "input blocked while an intro/outro tween runs". `_curVector3` holds the character's starting position. In both MoveToCenter and MoveOut the local `weight` is an x coordinate. This makes the tap and long-press guards and the replay reset hard to read and easy to get wrong when editing. Rename these to describe what they hold. Behaviour must stay exactly the same, and the other scripts being tidied alongside should follow the same naming.

Right now PlayType3 keeps three names that mislead. In its setup code, before any tween runs, it stores the character's position in `_curVector3`, and Init writes that value back so a replay starts from the same spot. Despite the "cur", it is a starting position, not a current one. `_hanldAble` is set to true at the start of MoveToCenter and MoveOut and cleared in MoveEnd. ClickGO and LongPress return early while it is true. So it is a lock, and the name reads like "handleable", which is the opposite of what true means. That inversion is the real hazard: someone could easily flip a check the wrong way. The local `weight` in MoveToCenter is the off-screen-left x used with From(). In MoveOut it is the right-edge x, and 200 is then added to it.

I'm fixing this by renaming only. The names become `_startPos`, `_animLocked`, `startX` and `exitX`. I also considered flipping the boolean's polarity so it reads as "can handle input", but that would touch every assignment and guard and risk changing behaviour in a file with no tests. Renaming to `_animLocked` keeps every true/false exactly where it is and makes the existing meaning obvious. PlayType1 gets the same `_animLocked` name for its frame-animation flag, so the two scripts match. Its letter flag becomes `_letterLocked`.

All these fields are private and the locals are method-scoped, so nothing outside this class should reference them. Serialized fields are a separate concern: renaming a `[SerializeField]` would drop its inspector values. These two are plain private fields without the attribute, so scene data is unaffected. The existing Chinese comments beside them still describe them correctly and stay as they are. The ordering also has to stay: Init restores the position before MoveToCenter starts the From() tween, and MoveOut still hides GoBtn and adds 200 to the exit x.

Alongside this, the other scripts get similar cleanups. In UIMagicWordCard, `_needLoadRecource` becomes `_needLoadResource`. `_moveSpeed` becomes `_moveDuration`, because it is passed as a tween duration. The `LoadFish` message id is renamed to `LoadFinish`, which means the enum declaring it and every broadcaster of it must be updated together, or the build breaks. PlayType1 drops redundant enum casts, and BalloonAnim's `dataArray` becomes `path`. I still need to search the project for any remaining `LoadFish` uses.

Since nothing is meant to change at runtime, checking means making sure it compiles and then running a play-through. Taps and long presses should be ignored during the slide-in and slide-out and work once MoveEnd fires. A replay should put the character back at its stored start position. The magic word card's waiting screen should still close once every load-finished message arrives.